The shared temporary directory's Close can run at the same moment as an Open or another Close from a different thread. The client count then gets corrupted, or the directory is deleted while someone is still using it. Closing must be thread-safe, the same way opening already is.

Close currently checks that m_Path is set and decrements m_Clients. When the count reaches zero, it deletes the directory and resets m_Path, m_ShortPath and m_FileNumber. None of this is synchronized. The decrement is not atomic, so two concurrent closes can lose a count. A close that resets state can also interleave with an Open that is incrementing the count or reusing m_Path, which leaves a client holding a path to a directory that has just been deleted. Open already guards its work with NewInstanceLock, so the cause is simply that Close skips that lock.

I'll wrap the whole body of Close in the same NewInstanceLock rather than using Interlocked.Decrement. An atomic decrement alone would not keep the deletion and the field reset consistent with Open's check-then-create logic. The directory deletion now runs while the lock is held, which is acceptable because it only happens on the last close. A useful test would run many concurrent Open/Close pairs and then assert that the directory is gone and that a fresh Open starts over.